When a player pays coins to continue a run and later dies for good, the run's end should report that continue. Today the count of coin revives is cleared as soon as the game reaches the game-over state, so by the time the run's end is reported, after the game-over window, it says no continues were bought. The run_end event needs to report continue_sc_count for the run that just ended, and the count must still start from zero in the next run. Analytics on paid continues is wrong without this.

The revive tests already cover a coin revive: the player dies, pays, the board rebuilds, and revivesForCurrencyCount goes to 1. Nothing checks what happens to that count afterwards. The system that resets it probably filters on gameState.current == GameState.GameOver, which means the reset runs the moment game over begins. The run_end report is probably sent later, when the player leaves the game-over window for the menu, so it reads a count that has already been cleared. The fix is to reset on leaving game over: gameState.previous == GameOver and current != GameOver. Moving the report earlier would also work, but the run is meant to end after the window closes. Resetting on the way out keeps that order and still gives the next run a fresh count. I still need to check that nothing else reads the count while game over lasts and depends on it already being zero.

To pin this down, I'll extend the coin-revive test. After the revive, the player dies far away, the test waits for GameOver, and it calls ContinueToMenu while capturing console output. The output must contain event_name=run_end and continue_sc_count=1, and after that the count must be 0. The trailing comma in the expected text stops a count of 10 from also matching.

The too-few-coins test now captures Console.Out by hand with a try/finally block, so I'll move that into a shared TestGame.Printed helper that returns the captured text. The too-few-coins test will use it too. That lets this file drop its System and System.IO imports. In the same test, I'll tighten the check after the unpaid store request. Checking only that the game is still in Revive is too loose. It should check that reviveState is back at ModalDisplayed, meaning the paused countdown resumes rather than staying in CountdownPaused.